The condition classes still reference the evaluation context type as `com.soldetro.util.condition.TSContext`. That type now needs to be referenced as `com.soldetro.util.TSContext`. Until every `isSatisfied` override agrees on the new location, the condition hierarchy no longer lines up with its base signatures.

This condition's `isSatisfied(TSEvaluatorManagerInterface, object, TSContext)` override names its context parameter `global::com.soldetro.util.condition.TSContext`. Because the type is now referenced under `com.soldetro.util`, this override probably no longer matches the base declaration. The override keyword only holds if the parameter type is exactly the one the base method declares. So the fix is to change the fully qualified parameter type to `global::com.soldetro.util.TSContext`. The body is untouched: the attributed-object check and the counter logic stay as they are.

A type alias or a forwarding type would be an alternative, but it would leave two names for one concept. The sibling conditions, including the or, true, class-match and attribute ones, get the same one-line signature edit, covering the two-argument, three-argument and four-argument overloads. I still need to check the base class declarations and any callers outside this namespace. A test can pin this down by evaluating this condition with a `com.soldetro.util.TSContext` and confirming its result is unchanged.